The code-table spinner does not preselect the saved value when the stored code differs from the table's code only in letter case (for example "abc" against "ABC"). It falls back to the first row, so users see the wrong choice and may save it. Preselection should use the same code comparison the code table itself uses.

Populate in CodeTableSpinnerManager finds the row to select with Data.FindIndex, comparing each element's Code to oMatch.Code through EqualityComparer<TCode>.Default. It also requires the display to match unless oMatch's display is empty. For string codes that comparison is ordinal and case-sensitive. The code table itself compares string codes ignoring case, so a code it would accept still misses the spinner row, and iSelected stays 0.

Rather than write a case-insensitive comparer here, which would only cover strings and could drift from the table's rules, I ask CodeTable.Match for the code first. Its first matching row gives the code as the table spells it, and I look for that exact code in Data, keeping the display check as it is. If CodeTable is null or Match finds nothing, iMatch is -1 and the first element stays selected, as before. I also document that a second call changes nothing and returns false. A test should cover a differently cased code, a display that must still match, and a code the table does not know.